When the bot has to follow a straight on the table, it often picks the wrong tiles. If its straight shares the table's top number, it does not take its stronger tile of that number. If both straights are topped by a 2, it either fails to use its winning 2 or plays a straight that cannot win. It should play a straight that beats the table, or pass.

In the main loop over straight windows in `AIBot`, the test that decides whether to pick the stronger tiles uses `i == maxPai.m_nNumber`. Here `i` is the window's start, but the tie that matters is at the top number. So a hand holding 7S and 7C against a table topped by 7T does not reliably pick 7S. I'll compare the window's top, `i + 4`, against `nCompareNumber`. That is the value the loop already uses for the table's top, and it is clearer than recomputing from `maxPai`.

The second loop handles the A/2 windows, `i` from 2 down to 1, which are topped by a 2. It only grabs high tiles when the window start matches, so a 2 sitting inside the window is upgraded only when the start matches. I'll also match `j == maxPai.m_nNumber` there. That loop should not run at all when the table is topped by the strongest 2, `nCompareNumber` 16, so I'll bound it at 15. The tests should pin down three cases: a same-top tie, a 2-topped win that needs the stronger 2, and a case where the hand's 2 loses, which must return null.